The firmware-update view model in the Nrf module still refers to text and request-result names from the shared layout and common types that have since been renamed. The module needs to build and behave as before against those types, because the board overview's "Update firmware" entry has to open the firmware page with the right title, download status and no-internet handling.

Right now the view model sets its title from TextType.UpdateFirmwareTitle and shows TextType.UpdateFirmwareDownload while a selected firmware downloads. When the firmware list comes back null, it checks for RequestResultType.InternetConnection before letting the response show its own error message. The shared enums are moving to new names, as the Auth view models also show, for example Successful becoming Success. So these become FirmwareUpdate, DownloadingFirmware and NoInternet. I assume each rename maps one to one, so the branch still shows the response's error only on an internet failure and otherwise falls back to the connect-internet status. I should check the language tables so the new keys resolve to the same wording.

The file also needs Plugin.BluetoothLE and ReactiveUI. Bringing in Plugin.BluetoothLE may make a bare TextType ambiguous. Rather than fully qualifying every use, I pin TextType to Lorlatra.Layout.Types with an alias, the same way the Auth view models do. I drop the static import of DfuService, but first I need to confirm that nothing in the file still calls its members unqualified. A test should reach the firmware page from the ELLAVEX overview and assert that it is an UpdateFirmwarePage. Ideally it also checks the English title and the download status text.